The codebase has misspelled identifiers, such as "ipAdresses" in the network test service and similar typos elsewhere (for example "waiteTime" and "filstore"). They make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

In this file, CanConnectToHost deconstructs the tuple that ResolveDns returns into a local named ipAdresses and passes it to TryConnection. The private ResolveDns also names that tuple element ipAdresses in its return type. The spelling mistake is the only problem. The logic is fine. The early returns when the host does not resolve or the connection fails, and the DNS-skip handling for literal addresses, all stay as they are. I rename both the local and the tuple element name to ipAddresses. Deconstruction is positional, so the element name is cosmetic, but keeping the two consistent matters for readability.

ResolveDns is private, so this rename only affects callers inside this class. I should still check the class for any other reference that uses the old element name, such as result.ipAdresses. The same kind of cleanup applies in other files: the waitTime parameters on the service-control Start, Stop and Restart overloads, their XML doc param tag, and the fileStore parameter of GetFileInfo. No new test is needed. The existing tests should pass unchanged, and a clean build confirms nothing was missed.